Many forms and controls in the BelteTix WinForms project import DevExpress and project namespaces they never use. This clutters the headers, fills the IDE with "unnecessary using" hints, and hides which files really depend on drawing, view-info or menu internals. The aim is to clean up the imports without changing behaviour.

This file imports several DevExpress namespaces that nothing in the code seems to reference: DevExpress.Utils.Drawing, DevExpress.Utils.ViewInfo, DevExpress.XtraGrid.Drawing, DevExpress.XtraGrid.Menu, DevExpress.XtraEditors.ViewInfo and DevExpress.XtraEditors.Popup. They are probably left over from custom-draw or popup-menu code that has since been removed. The imports the file still needs stay, including DevExpress.Utils.Menu, DevExpress.XtraGrid.Views.Grid.ViewInfo and DevExpress.XtraEditors.Controls. Other files get the same cleanup, so I'm doing this as one pass across the project rather than fixing files one at a time.

The main risk is a type that is only found through one of the dropped namespaces, such as a hit-info or menu class, or an extension method. That would show up as a compile error. Going the other way, dropping a namespace cannot change which type a short name binds to, because if two namespaces had offered the same name the reference would already be an ambiguity error. The check is that the solution still builds cleanly with no new warnings. No behaviour test is needed, since the compiled output should be the same.